The video manager still has small readability problems. Zero vectors are written as literal `new Vector2(0,0)` or `new Vector3(0, 0, 0)`, and a listener registration ends with a stray extra semicolon. The same patterns turn up across other scripts in the project. I want this file cleaned up so that it reads consistently with Unity's built-in constants and matches the sibling video manager. Behaviour must stay exactly the same: the exercise panel placement, the full-screen rotation, and the tween back to upright.

In `VideoManager`, the exercise button pauses the video and shows the "DoExercise" UI. It then sets that panel's `anchoredPosition` to a freshly constructed `new Vector2(0,0)`. The full-screen toggle resets `localRotation` with `Quaternion.Euler(new Vector3(0, 0, 0))`. On exit, it passes `new Vector3(0, 0, -90)`'s counterpart, `new Vector3(0, 0, 0)`, to `iTween.RotateTo`. A listener lambda also closes with `});;`, where the second semicolon is an empty statement. None of this is a bug. It is noise that makes the file harder to scan.

I'll replace the zero literals with `Vector2.zero` and `Vector3.zero`, which are value-identical. `Vector2.zero` already appears on the very next line for `sizeDelta`, so the two lines will match. I'll drop the duplicate semicolon. I'm leaving `new Vector3(0, 0, -90)` alone because there is no named constant for it. Inventing a field for a single use would add more than it removes. I'm also not touching the odd closing brace placement after the `sizeDelta` swap in the full-screen branch. That is formatting outside the scope of this tidy-up.

The same cleanup is being applied to `VideoManager1` and other scripts, so both video managers should read alike afterwards. Because `Vector3.zero` boxes into the iTween hash just as a new `Vector3` does, iTween probably sees no difference. There's little to unit-test here. A quick manual check that entering and leaving full screen still rotates to -90 and back to 0, and that the exercise panel still sits at the origin, is enough.